The DB-aware memo control reads the field's display label through property syntax. That no longer fits how field members are reached across the DBCtrls code, and it probably stops the file from building. The placeholder caption "(label)" shown when memo text is not loaded should work again, with unchanged output.

In two places this memo control formats "(%s)" with dataLink.Field.DisplayLabel. The first is the load path, which sets base.Text, clears memoLoaded and locks the box because it holds a placeholder. The second builds the text string in what looks like a paint or display path, and otherwise uses DisplayText. The sibling controls are moving to explicit accessor calls: get_DisplayLabel, set_OnDataChange, get_Index and get_DisplayWidth. This file should follow them. The label member probably is not reachable through property syntax in this setup, so the call has to be get_DisplayLabel().

The smallest fix is to swap only those two reads and leave the Format call and the args array as they are. DisplayText keeps its current property access here because the other controls still use it that way. I still need to check whether this file's constructor assigns OnDataChange and the other handlers directly, since other controls now use setters for those. A test should check that with auto-display off, the memo shows "(Label)", matching the field's DisplayLabel, and that it stays locked.